When a request fails as unauthorized and the session is renewed, the retry path in BusinessApi reads the token from the global App.CurrentUser before the session provider it was given. The client should rely only on its own injected session source so retries use the right token.

In the unauthorized-recovery branch, after passing _recoveryGate, the code compares the token the request was sent with (payload["session_token"]) against the current one, and if they differ it writes the new token back into the payload so the next loop pass serializes it. Both reads go to App.CurrentUser?.SessionToken first and use _session() only when that is null. So BusinessApi silently depends on global app state. If App.CurrentUser is stale, or refers to a different user than the session delegate this instance was built with, the comparison can pick the wrong token, or a still-old token can be resent.

I'll drop the App.CurrentUser lookup and call _session() in both places. That keeps one source of truth and makes the class testable without the App global. The edge cases stay the same. An empty token, or one equal to the old token, still rethrows the original error, and the gate is still released in finally. A test should build the API with a stub _session that returns a new token after a 401, then check that the retry carries that token whatever App.CurrentUser holds. It should also check that an unchanged token rethrows. I probably need to check that whatever renews the session updates the source behind _session, and not only App.CurrentUser.